Several cmdlet classes in the NSX Policy SDK module, such as InvokeOrgsOrgIdProjectsProjectIdInfraGetInfraSegmentPortMacTable, are never exposed as PowerShell commands, so users cannot call them after importing the module. Each class should be exported under its expected Invoke-* command name.

The class InvokeOrgsOrgIdProjectsProjectIdInfraGetInfraSegmentPortMacTable derives from OpenApiInvokeCmdlet and already has an OutputType attribute and parameter attributes. What it lacks is the Cmdlet attribute. PowerShell discovers binary cmdlets through that attribute, so without it the class compiles but no command is ever registered. The same gap shows up across many sibling classes in the connectivity, heatmap, guest introspection and L7 access profile APIs. I'm adding Cmdlet("Invoke", …) directly above each class. The noun is the class name minus its "Invoke" prefix, which keeps command names predictable. Other ways to register commands, such as a module manifest entry or registering them at runtime, would still depend on the attribute, so the attribute is the direct fix.

The noun for this class is long but valid. I need to check that no two classes end up with the same verb-noun pair, and that any module manifest listing CmdletsToExport includes the new names. A test should import the module and assert that Get-Command finds Invoke-OrgsOrgIdProjectsProjectIdInfraGetInfraSegmentPortMacTable and each sibling command. It should also confirm that a mandatory parameter still binds from the pipeline.